Re-running device setup in the RenmeZa API leaves the old motion platform controller running and still subscribed. Reader data handlers also pile up, so each event fires several times. Setting a pedal parameter when no pedal device exists throws. Repeated initialization should leave exactly one active controller and one reader subscription, and pedal parameter updates should not crash when there is no pedal device.

Right now the init path builds `SrtaSettings` and assigns `_platform = new(srtaSettings)` every time, and the comment says outright that the previous controller is neither stopped nor unsubscribed. After a second call the old instance still runs and still raises `StateChanged` and `Readbacks` into `OnPlatformStateChanged` and `OnReadbacks`. The same method does `_reader.Data += OnReaderData` each time, so handlers stack and every reader event is handled more than once. I'll detach both platform handlers and call `Stop()` on the old `_platform` when it is non-null, before replacing it. For the reader I'll do `-=` right before `+=`. That is harmless on the first call and avoids tracking a flag. I'll also update the comment to match.

Separately, the parameter-setting path writes `_pedalsDevice.Parameters[parameterKey]` unconditionally. I'll guard that write with a null check, but the persistence under the Dis-prefixed key, starting with the `ThrottleMax` branch, still runs. Tests should cover calling init twice and checking that one reader event reaches `OnReaderData` once, that the old platform is stopped, and that setting `ThrottleMax` with a null pedal device does not throw and still persists.